Deleting a row from a grid panel's row collection can leave the collection in a broken state. This happens both when the row is empty and the delete should succeed, and when the row still holds controls and the delete should be refused. The same problem affects column deletion. Deleting an empty row should work cleanly, and controls in later rows should keep valid row positions afterwards.

Right now `Notify` in the row collection calls `base.Notify(Item, Action)` first. Only after that does it check whether the owner is not destroying or updating and whether `IsRowEmpty(Item.Index)` is false on `cnExtracting`. The base notification probably updates the collection or the owner's layout before the check runs. That means `IsRowEmpty` is asked about an index that may already be stale. Also, when `EGridPanelException` with `sCannotDeleteRow` is thrown, the base handling has already taken effect and cannot be undone. The column collection has the identical ordering with `IsColumnEmpty` and `sCannotDeleteColumn`.

The fix is to validate first and call the base `Notify` only after the check passes. That way a refused extraction leaves no side effects, and an allowed one runs the base logic as before. I'll move the call rather than duplicate the condition anywhere else. The destroying and updating guards stay exactly as they are, so bulk updates and teardown remain unaffected. I'll apply the same reorder to the column collection. The test should delete an empty row via `RowCollection.Delete(1)` and assert that the count drops to 2 and that an item in a later row now reports row 1.